The DownImg window's Flickr calls rely on the Hishop.TransferManager library. That dependency should go away. The token probe upload and the later upload should then use the reworked Flickr upload routine, and they must keep detecting a valid token or an expired one exactly as they do now.

This window imports Hishop.TransferManager, and in two places it calls UpIMG.upImgToFlickr(burdaryPath, showName) for a throwaway upload named from a timestamp plus ConvertImage.CreateRandomCode(). In the first place the code treats a returned "http" link as proof the stored token still works, and anything else starts re-authorisation. In the second place it checks dspay.StartsWith("http") the same way. I am dropping the TransferManager import, and upImgToFlickr is moving to a four-argument signature, so both call sites have to change. I still need to check whether anything else in this file uses a TransferManager type before I delete the using.

The two new parameters are probably optional extras such as credentials or a progress hook. These probe paths have nothing meaningful to pass, so I'll pass null, null. That means upImgToFlickr has to accept nulls for them and fall back to the stored token, or the probe would wrongly report the token as expired. A test should confirm that both call sites still return an http link with a valid token, and a non-http result when the token is bad.